When the optics service is started from the locked refill screen, finishing it re-enables every fill command, including the locked ones. Finishing should restore only what was unlocked before. The refill-time readout should also stay hidden during the helium hold. This keeps a locked screen locked.

RefillBusy(False) sets Refil_Command1, 2, 3, 4, 5 and 7 back to enabled without any condition. It hides Refil_Text7, Refil_Label4 and Refil_Shape1 and switches from Timer3 back to Timer1. So when the service is entered from the locked screen (Refil_Label5 visible), FINISH OPTICS SERVICE also unlocks Command2, 3, 4 and 7. I will compute a fill flag, Not busy And Not Refil_Label5.Visible, and use it for those four commands. Command1 and Command5 stay gated only on busy. The trio's visibility goes into a small helper so that the helium-hold branch can hide the refill time too.

The test should start a fresh form and open it through Main_Cmd5Refill, rather than using the Open helper. Opening it that way should leave the screen locked. The test then runs the hold and finish steps. After finishing, Command6 and Command4 must be disabled. Command1, Command5 and Timer1 must be running again, and Timer3 must be stopped. AssertRestored probably expects everything re-enabled, so it no longer fits this case.